The frog game's scoring and its level/speed progression depend on the board width. They should depend on the game's own rules instead. Each crossing should add 10 points per speed and per level above 1. After level 10 the level should wrap to 1, and speed should rise by one up to a cap of 10. Any change to board size should leave these rules unchanged.

At the moment FrogManager uses gridWidth in three places. It is the per-step bonus in the crossing score, it is the level at which the level wraps back to 1, and it is the speed cap. The comments give these as 10 each. So the rules only hold while the board happens to be 10 wide, and resizing the board would quietly change scoring and progression. This is two different ideas sharing one number.

I'll write the literal 10 into those expressions and leave gridWidth for geometry only. The Snake, BrickBreaker, Tetris and the shooting managers reuse gridWidth the same way and get the same change. RacingManager goes the other direction: its bare 8, 4, 5 and 50 become named values. A test should check three things. A crossing at speed 3, level 4 scores scoreCrossing plus 50. Level 10 wraps to 1 and raises speed. At speed 10 the level wraps but speed stays at 10.